The decibel conversions in the Sound library (to bels, centibels and millibels) and the decibels-to-sones path no longer build. They pass unit names where the conversion helpers expect something else. The sone curve also relies on parse and power helpers that do not fit these arguments. The sibling Sound classes for bels, centibels, millibels and nepers have the same problem. I want these methods to build again and to keep returning the same formatted strings. The sone result should still follow the same curve and still return null for non-numeric input. Until then, no sound-level conversion can be used.

Today every decibel method builds its scaling factor by calling another unit's Convert with the number 1 and a second argument. Examples are AngularVelocity.GradiansPerHour.Convert(1, Angle.Minutes) and Volume.Liters.Convert(1, Volume.CU_FT). The first form probably fails because Angle.Minutes and Angle.Seconds name types, not values, so they cannot be passed as arguments. The Volume members such as CU_FT and CU_HUNDRED_FT probably do not resolve as arguments to that overload at all. The sone method has a separate problem. It gets its intermediate level from LuminousIntensity.LumensPerSteradian.Convert, parses it with Dimension.Power.TryParse(x, ref y), and raises powers with Dimension.Pressure.Pow. None of these fit plain double arithmetic.

For the type-named arguments, I will pass typeof(Angle.Minutes) and typeof(Angle.Seconds). The code already suggests that the second parameter identifies a unit by type. For the Volume references, which do not name a type, I will pass null. I still need to check that Convert treats null as "use the default factor" and returns the same factor as before. Otherwise ToMillibels and the sone path will silently change scale. The bels, centibels, millibels and nepers classes get the same treatment, except that Angle.Gradian, Angle.Circumferences and FlowVolume.CU_INCH_IN_WATER_GT_DAY also become null.

In the sone method, I will compute the intermediate with Multiply, passing null as the format. This keeps the existing comment true: only the final sone value is formatted, so the caller's format does not round the level fed into the curve. Parsing becomes x.TryToDouble(out y), and both curve branches use Math.Pow. The constants stay as they are: 28, 2.857142857142857, 0.0005 and 33.219280948873624. I considered routing the power calls through another unit helper the way the rest of the file does. I chose not to, because the curve is ordinary floating-point math and Math.Pow states that directly.

Edge cases:
- If x is null, TryToDouble probably has to handle that without throwing. I need to check its implementation. The method's existing contract is to return null when parsing fails, and callers chaining into Sones.ToPhons pass that null on.
- The y <= 0 branch stays as it is.
- The boundary at 28 must stay exact. Values below 28 take the power-law branch and 28 upward takes the exponential branch.

Tests should pin down the bels, centibels and millibels outputs for a few known decibel inputs, in every Sound class touched. For the curve, they should check:
- y = 14 gives about 0.1375.
- y = 28 gives 1.
- y near 61.22 gives 10.
- Non-numeric input returns null.
- Passing a coarse format does not change the level used inside the curve; only the final string is rounded.